Comparing two AccuracyRange values with Equals can throw instead of returning false when a bound is empty or the units cannot be converted. Equal ranges can also get different hash codes, which breaks dictionaries and sets. Equality should be non-throwing and agree with hashing.

Both Equals overloads on AccuracyRange compare through the == operator. The typed overload also does a pointless cast first. The == operator probably ends up in Accuracy's ==, which throws CalculateException for empty or unit-incompatible values, so Equals throws where callers expect false. GetHashCode returns base.GetHashCode(), which depends on the raw stored state. Two ranges that compare equal after unit conversion and tolerance can therefore hash differently.

I want the object overload to compare Lower and Upper with Accuracy.Equals. Accuracy.Equals is being changed at the same time to return false for empty or bridge-less units, and I'll have the typed overload forward to the object overload. Equality allows unit conversion and a tolerance, so no field-based hash can respect it, and I'll return a constant. That is slow in hashed collections but correct. Tests should cover these cases. Ranges with equivalent bounds in different convertible units are equal and hash alike. A range with an empty bound, or with incompatible units, returns false without throwing. A non-range object, null included, gives false.